The GbxSummary class has no explanation of what it prints. The hard-coded "Preview limits" line can also silently drift from the limits actually enforced. Document what the summary covers, and warn maintainers to keep the stated limits in step with the real ones so the console text stays truthful.

GbxSummary takes a CliConsole and writes an overview of a parsed file. Nothing on the class says which sections it produces. From the code, those are the header, body, external references, header chunks and node. A short summary doc comment on the class lets readers see its shape without tracing every method.

The real risk is the closing "Preview limits" message. It hard-codes 10 items per collection (100 chunks), 4 nesting levels, 240 characters per value and 1000 detail lines. Those figures describe behaviour that is probably enforced in ConsoleValueWriter. The comparer's Describe also trims values to 240 characters.

I could derive the text from shared constants. For now I will add a comment next to the message that names ConsoleValueWriter as the owner of the limits. Behaviour does not change, so no new test is needed. A test that compares the printed figures against the writer's actual limits would be a good follow-up.